In the image comparison view, the thumbnail strip has three problems. Clicking a thumbnail does nothing, even though it is meant to let the user swap that image into the comparison panel. The thumbnails are sized a little too wide for the strip, so they overrun its width. Each time a new image is pushed into the strip, the bitmaps it replaces are never disposed, so memory builds up during long capture sessions.

Today each PictureBox in m_PBoxes has only a MouseDown handler. Nothing answers a plain Click, and that is the path the test exercises when it calls OnClick on a thumb and expects panel 2 to change. I want to wire Click to a PictureBox_Click handler. That handler and the code that raises the swap into the comparison panel probably need to exist or be checked elsewhere. The width calculation adds 12 to Width before subtracting the borders. That gives each thumb more room than the strip has, so the boxes spill past the edge. Dropping the +12 sizes them against the real width. The height then follows from the 4:3 rule and is still capped by the window height.

When images shift down, each box whose predecessor holds an image gets a fresh copy made with new Bitmap(previous). The old copy that box held is simply dropped, and the same goes for box 0 when NewBmp is copied in. Since every box owns its own copy, it is safe to keep the old Image, assign the new one, and then dispose the old. Disposing before assigning would leave the box pointing at a dead bitmap. Each disposal is guarded with a null check, because empty boxes have no image. A test should pin down that clicking a thumb replaces the bitmap shown in the panel, as the dual-view test does.